On the SMS code screen, the base MFA view's bindings never run, so the notice telling the user where the code was sent stays empty. The screen should show that notice and otherwise behave like the other MFA code screens. Resending, continuing, entering the code and the remember-device switch should keep working as they do now.

The SMS view's CreateBindings override does not call the base. It re-declares part of what the base binds: continue and send-another taps to VerifyMfaAsyncCommand and SendAnotherMfaCodeAsyncCommand, the passcode field to MfaPassCode, and the remember-device switch to RememberDevice. A comment even says the code field and switch bindings are repeated because the base is not called. The base now also binds _mfaNoticeLabel to MfaNotice through a string-format converter, and it binds the resend label's tap. Neither reaches this screen. Adding one more copy here would keep the drift going.

So I call base.CreateBindings(set) first and drop the duplicated code, switch, continue and resend bindings. I keep only what is SMS-specific: the use-different-phone and use-email buttons' taps and texts. I should check that the base binds exactly the same controls and properties, so nothing is lost and nothing is bound twice. A test should pin that MfaNotice carries the phone number from the factor's profile after the code is asked for, and that verifying with the entered code still completes sign-in.